The lookup helpers in this file leave every web response and its reader open after reading the body. Over a session this can pile up connections. Separately, the distance calculation sometimes returns NaN when two points are almost the same place. Rounding can push the cosine just past 1, and the square root then fails. Responses should be released promptly, and the distance for near-identical points should come out as a sensible value near zero.

Three methods here follow the same pattern. Each gets a response, wraps its stream in the StreamReader sr, calls ReadToEnd into all, and then parses start/end markers out of the string. Neither sr nor resp is ever closed, so the underlying connection is held until finalization. Once the body is in all, nothing else needs the stream, so I close sr and resp right after ReadToEnd in each of the three places. I'm not restructuring into using blocks. That keeps these methods consistent with the other screens, which close the reader and the response explicitly, and a failed request would throw before reaching the close anyway. Whether callers here need the try/catch-to-empty treatment the other screens are getting still needs a look.

In the distance code, cosTheta comes from the spherical law of cosines. For very close or identical points, floating-point rounding can leave it slightly above 1. Then the expression -cosTheta*cosTheta + 1 goes negative, Math.Sqrt returns NaN, and theta becomes NaN. The theta line is written as an Atan-based arccosine, and clamping cosTheta to [-1, 1] before it is the smallest fix. Sqrt(0) can still yield a division by zero. In C# that gives an infinity, which Atan handles, so theta should come out near 0 or pi. A test should pin identical coordinates to a distance of about zero, not NaN.